Two problems on the level HUD. First, the pause button stays on screen while a bag mini-game is running, and it does not reliably come back when the mini-game ends. It should be hidden for the mini-game and restored once play resumes. Second, the quest slots are each drawn from a randomly chosen level, so one set can mix quests from several levels. All slots in a set should come from one level.

In `SetQuests`, `iLevel` is rolled with `Random.Range(0, LevelManager.Instance.HighestLevelUnlocked)` inside the loop over `m_QuestItems`. Each slot can therefore land on a different level, and `iQuestNumberChoices` can index a different `m_MiniQuestInfo` each time. The `i > 0` branch probably checks later slots against earlier ones to avoid repeats. That check only means something when every index refers to the same level's quest list. I will roll the level once, before the loop, so every slot shares it. The range is unchanged, since the integer form of `Random.Range` excludes its upper bound. One thing needs a look: if a level has fewer mini-quests than there are slots, the repeat check could struggle to find distinct numbers.

For the pause button, `ItemBag` has no reference to this GUI component. The project already wires such cross-object events through `Messenger`, so I will add a `bool` listener named "HidePauseButton" that forwards to `m_PauseBtn.Hide(tf)`. I will register it next to the other listeners in the subscribe block and remove it in the matching unsubscribe block, so no stale handler survives a disable. `ItemBag` will broadcast `false` when the mini-game ends. The `true` broadcast at mini-game start probably lives in code I still need to check. Tests should confirm that all quest slots come from one level, and that the button hides during a mini-game and reappears once it ends.